Building the iGed classification plan, that is the tree of nodes under a root id or under a dossier's iGed view, sometimes gives incomplete or wrong results. This happens when the same business object has already been used for another query. The tree then reflects whatever rows the arboiged table object last selected, not the full set of nodes. The result must not depend on earlier calls. Several methods of this class are affected.

Each of the methods that build a plan takes a root id: arboigedid, idvueiged from getIdRootVue, or dossier.oGenre.idVueiged. They hand that id to tableArboiGed.recupPlanDeClassementArborescent, or to recuperePlanDeClassementiGedFromVue for the dossier case, and some flatten the result with recuperePlanDeClassementAplat. As I understand it, those builders walk the rows already held in the table instance rather than querying for themselves. tableArboiGed is a field of this class, so its loaded rows persist between calls. If an earlier call filtered it, for example by loading a subset, the tree is built from that subset. That is probably the source of the missing nodes. I'm fairly confident of this but should confirm it in the table class.

The fix I'm choosing is to call tableArboiGed.recupAll() right before each tree build in the four methods. That way the input is always the full table. The alternative would be to make the builders load their own data, but they are shared with other callers, so changing them could ripple further. Creating a fresh table instance per call would also work, but it drops the shared connection object pattern used here. The cost is an extra full read on each call. Tables of this size probably make that acceptable. I should also check other callers of the builders across the project for the same stale-state issue. A test should first select a subset on the instance, then request a plan. It should assert that every descendant node is present, and that the aia count in the view-membership method matches what it would be on a fresh instance.